Two things are missing in the gamble/trade client. When a trade finishes, the user data attached to it is lost once the trade entry is deleted, so later code cannot read the most recent value. The ranking response also includes an overall-level ranking that the client ignores, so it cannot be shown.

In the trade completion path, tradeInfoStamp.userData is read from tradeValue under JSONKEY_USER_DATA, falling back to string.Empty, before deleteTradeAndCallback removes the entry. The comment says the value cannot be recovered after that. The value lives only on the stamp, so other code has no stable place to read the latest one. I will also write it into networkData under a new JSONKEY_LATEST_USER_DATA key, right after it is computed and before the delete. That way the empty-string fallback carries over, and a trade with no user data clears any older value instead of leaving it in place. The new key constant has to be declared. Whatever reads it elsewhere also needs a look.

The ranking handler already parses play_count, coin and gem into their ranking fields with parseRankingData and then calls pack.callback(true). I will parse "overall_level" into a new totalLevelRanking field in the same way. That needs the field declared, and probably a UI consumer. The cast to Hashtable will pass null through if the server leaves the key out, just as it would for the other keys. A test should check that userData reaches networkData before the delete, and that overall_level fills totalLevelRanking.